The send/receive routine that frames data as 0xA5, 0x5A, length, body carries needless casts. The header bytes are cast to byte, and the status checks cast both sides to uint before comparing against FTDI_Info.OK. This makes the routine noisy to read. Tidy it so the intent is plain while behaviour stays exactly the same.

Right now the routine builds the frame by writing (byte)0xA5 and (byte)0x5A into the first two slots. Both literals are constants in byte range, so C# converts them implicitly and the casts add nothing. After SendData and again after GetReceiveData, the code checks failure by casting status and FTDI_Interface.FTDI_Info.OK to uint before comparing. status is probably typed as that same FTDI_Info enum, because it is assigned straight from those calls and compared with one of its members. If so, a direct != on the enum does the same job and reads as intended. I still need to check the declaration of status to confirm this. If it turned out to be some other type, dropping the cast would not compile, so I would catch it either way.

I am keeping the length byte cast, (byte)(data.Length). It is a real narrowing from int, and the comment already warns that bodies over 255 bytes wrap. The + 3 and + 4 sizes and the debug messages stay untouched. Nothing else needs to change. Any existing test that sends a frame and expects both OK and failure paths to behave as before is enough to pin this down.